The CVS repository view no longer builds against the current GUI framework. It still derives from the view base class and overrides `Init` with the site type under `LANRITEC.GUI.Workbench`. It also imports namespaces it has no use for, and those probably no longer resolve. The view should compile against the framework's current types. It must still open, show the repository tree and register itself as the site's selection provider.

Right now `CvsRepositoryView` extends `LANRITEC.GUI.Workbench.View`. Its `Init` override takes a `LANRITEC.GUI.Workbench.IViewSite`. The framework's view base class and site interface are probably reachable now as `LANRITEC.GUI.View` and `LANRITEC.GUI.IViewSite`. If so, the base class no longer resolves and `Init` no longer matches the virtual it overrides. I'll point both at `LANRITEC.GUI` and keep them fully qualified rather than adding another using. A bare `View` could clash with `System.Windows.Forms.View`, which the new dialogs in this plugin qualify explicitly, so the qualified name avoids that risk. The usings for `VersionControl.Resources`, `VersionControl.Properties` and `Perspective` appear unused, and at least some probably no longer resolve, so they go.

The `LANRITEC.GUI.Workbench` using itself has to stay, because `IWorkbenchPartSite` is still named unqualified in the cast inside `Init`. Whether that interface still lives there needs a look. The body of `Init` keeps its order: it calls `base.Init`, then sets the viewer as `SelectionProvider`. `InitializeUIComponents` reads that provider without a null check, so the cast must still succeed for the real site. The new `CvsRepositoryAction` reaches the view through `CvsRepositoryView.TheView` and `Viewer`, so those members must keep working. A test should open the view and confirm two things. First, `Init` actually overrides the base method under the new signature. Second, the site's selection provider is the viewer, so the actions see the selection.